The mission test that leaves First contact to run on its own is skipped, so nothing checks that the two fleets actually detect and shoot each other until the mission ends. The skip note says the boats, placed 2.5 m above the ground at sea level, fall, tumble for good and never hold an aim. The fleets should settle the mission by their own fire, ending in a debrief with a real, non-zero time taken. This path should then be tested rather than skipped.

Today `FirstContact_LeftToRun_IsWonByTheFleetsFire_AndUnlocksTheNext` is skipped. Its reason points at the placement code: boats dropped onto the board tumble, with no water drag, and never settle on a target. The other piece I am touching is the position return used for aiming. When `Requirement` is `PositionReturnBlockValidRequirement.CentreOnly`, it returns the constructable's or sub-constructable's `SafePosition` rather than the block's `GameWorldPosition`. For a boat that is rolling around, that point is probably not where the targeted block really is. So I drop that branch and let centre-only requests fall through to the block's world position and the usual error handling. The boats' settling on the water has to be dealt with in other files, and I still need to confirm that no other caller relies on `SafePosition` for `CentreOnly`.

Once fire really decides the mission, I can't promise which side wins, because that depends on where the shells land. So the test should not insist on "The mission is complete". Unlocking the second mission is already covered by `WonMission_IsCompletedAndUnlocksTheNext`, and I would rather not duplicate it behind a result that may go either way. I rename the test to `FirstContact_LeftToRun_IsDecidedByTheFleetsFire` and update the class summary to match.

The test should pin down four things. After launch, a debrief with "Time taken" appears. The heading starting "The mission" is there. The time is not "Time taken 0s", so the mission clock really ran. The game then closes cleanly with exit code 0. A real fight takes longer, so I raise the budget to `Frames * 3` and wait up to `Frames * 3 - 400` for the debrief, which leaves frames for the checks after it and for closing.